Stopping the client while packets are still arriving, or while it is waiting to reconnect, is not reliable. A packet can be added to the processing queue just as Stop tears it down, and a stopped client can still reconnect later. Stop should end all activity cleanly.

Right now Enqueue and EnQueueStopReceivingCommand check that State is OperationState.Run and then call packetQueue.Add, with nothing between the two steps. If Stop runs in that gap and completes or discards the queue, the Add lands on a queue that is already finished. That either throws or drops the packet. The check and the add have to happen as one step with respect to Stop. So I'm wrapping both methods in lock(_stateLock), which Stop probably also needs to take while it changes State and disposes the queue. I still need to confirm Stop and Dispose hold that same lock, or this does nothing.

The reconnect loop has a related problem. Task.Delay without a token ignores cancellation, so passing cancelToken lets Stop cut the wait short. The WebSocketExceptionReceived call gets a null check too. A test should start against a server that isn't there, stop the client, then bring the server up, and assert that no "ControlConnect True 0" event appears afterwards.